Converting a System.Drawing image to a WPF BitmapImage yields a blank or failed image. The PNG bytes are written into the memory stream, but WPF reads nothing useful from it. The returned BitmapImage should show the original picture, transparency included.

Right now the method saves the image as PNG into a fresh MemoryStream and hands that stream straight to BitmapImage.StreamSource. Save leaves the stream's Position at the end of the written data. BitmapImage decodes from the current position, so it probably sees an empty stream and fails or shows nothing. The comment there claims BitmapImage reads from the start anyway, which is wrong, and it hides the bug.

The simplest fix is to set myMemoryStream.Position to 0 right after Save and before BeginInit. Another way would be to build a new MemoryStream from ToArray(), but that copies the buffer for no gain. The comment also has to change to say the stream is rewound. The stream is never disposed and there is no CacheOption, so the BitmapImage still relies on the stream staying alive. I leave that as it is. A test should convert a small bitmap with a transparent pixel and check that the returned BitmapImage has the same PixelWidth and PixelHeight.